The payroll model library has been reworked, and the template editor form no longer builds against it. The item-type, item-collection and birth-date filter enums it uses have been renamed or replaced. I want the form to build and behave as before. The accrual and deduction pickers should offer only items that may go into a template. A new template should start with no birth-date condition. Copying from an employee record should set the before-60 or after-59 filter from the record. Without this, no one can create or edit templates, and other forms in the same update are blocked.

The form fills cbNach and cbUdr from a PeroCollection built with TipPeroCollection.Noi. It then strips out the absence types in ZPGlobal.Konstanti.tipoveOtsastviq. After that it strips a group of broad categories: Personalen, Prihod_za_choveka, Obshti_otcherteniq, Trudova_zaplata, Drugo and FZPB. Elsewhere it uses FilterRodeni.Bez_uslovie, Predi_60 and Sled_59. None of these names exist in the reworked library. The sibling forms already show the new vocabulary: TipPeroCollection.vsichki, code-style TIP_PERO members such as t40_DOD_TYPE and t98_CORRECT_TYPE, and lower-case enum members. So this form just needs to speak that vocabulary.

The real judgment is the exclusion list. There is no Noi-style collection to build from any more, so I load vsichki and filter it down. I keep the absence filter as it is. I remove by specific type: the income-tax items t40_DOD_TYPE, t41_DODI_TYPE and t48_ADOD_TYPE, the corrections t98_CORRECT_TYPE and t99_CORDOP_TYPE, and t96_OsD_TYPE. Corrections and income tax are per-period and per-person, which is probably why they don't fit a reusable template. The old categories have no one-to-one counterparts in the new enum, so listing concrete types is clearer than guessing a mapping. I still need to check with the library whether any other new type should be hidden from templates.

The birth-date filter is a pure rename. bezuslovno is the default for a new Shablon_VO, and koll.predi60 picks predi60 or sled59. A test should check three things. The template pickers must contain no absence, income-tax, correction or OsD items. A freshly added template must have rodeni set to bezuslovno. Copying from a record with predi60 true or false must store the matching filter.